The hyperlink setup for the attached documents grid casts each row to MmtSocioDocAdjunto over and over, which is noisy and throws if a row is ever of another type. Tidy it so the row is typed once and unexpected rows are skipped, not fatal.

Right now the handler takes the row from gridDocumentosAdjuntos.GetRow(row.VisibleIndex) as a plain object. It checks only for null, then casts to MmtSocioDocAdjunto separately for NombreArchivo and again for Ubicacion. The repeated casts clutter the string.Format call. A non-null row of another type would throw an InvalidCastException during data binding instead of simply leaving the link empty.

I'll convert once with an "as" cast at the point of retrieval, so the existing null check covers both a missing row and a row of the wrong type. Then I can read NombreArchivo and Ubicacion directly. The NavigateUrl format and the text assignment stay exactly as they are, so the output for valid rows doesn't change. A test should confirm that a real MmtSocioDocAdjunto row still produces the same Text and the same MostrarArchivo javascript URL, and that a null or foreign row leaves the link untouched without an exception.